The folder tree only works in the old device layout. "My Documents" is looked up at a fixed root path, and a data folder written with forward slashes gives the wrong folder name. On a normal desktop, browsing and opening files under the user's documents or the data folder should just work.

Today FillerDir0 comes from OpenDataDir with its last character dropped. The folder name is then whatever follows the last backslash. If OpenDataDir uses forward slashes, LastIndexOf("\") finds nothing and FillerDirName becomes the whole path. FillerDir2 is the literal "\My Documents", which on a desktop points to a "My Documents" folder at the root of the current drive, not the user's documents. Turning "/" into "\" before splitting keeps the backslash-based name logic as it is and fixes the forward-slash case.

For the documents root I ask Environment.GetFolderPath(SpecialFolder.MyDocuments) rather than building a path by hand. In TreeView1_AfterSelect, FillerDir is currently FillerDir2 & "\" & FullDir, and FullDir already begins with "My Documents". With a real absolute folder that would double the segment, so that handler instead replaces "My Documents" in FullDir with the real folder. Other places that use FillerDir2 probably need a check too. Tests should pin two things. First, a data directory given with forward slashes should produce the right folder name. Second, selecting a node under "My Documents" should resolve to the user's documents folder.